Tapping the country "done" button with no country selected crashes the popup flow instead of doing nothing. Separately, when the country submission comes back unsuccessful, the popup stays open and the user gets no feedback. Both cases should be handled gracefully so users aren't stuck or crashed.

In country_done_tap, the selected item from ListView2 is cast and its CountryName is dereferenced before the try block. With no selection, SelectedItem is null, so that access throws outside any handler, and the existing comment admits as much. The simplest fix is an early return when SelectedItem is null. That fits "done" with nothing chosen as a no-op, and it is better than moving the code into the try, which would route an ordinary user action through the error path. I'll also update the comment so it describes the new behaviour.

Further down, the branch that handles the server response only acts on the success case. The failure case falls through silently with popups still on screen. I'll add an else that pops any open popups, then pushes a no_internet popup with "Something went wrong". This matches how the surrounding code pops popups, checking PopupNavigation.Instance.PopupStack.Any() before PopAllPopupAsync. Tests should pin down two things: tapping done with no selection leaves the label unchanged and doesn't throw, and an unsuccessful response shows the error popup.